Creating a new record puts the owning entity's id into the wrong column. Deleting a record fails to remove its attachments because the guid lookup uses a column from another table. New records should link to their owner, and deletes should clean up attachments.

When a new row is created, it sets cGuid to the new id, gIdNumer to Numeracja.LINIA_GLOWNA, and then writes idPodmiotu into nIdNumeracja. That column is about numbering, not the data source. The owner id belongs in nIdZrodlaDanych. The delete path has a similar problem. Before removing the row, it selects gIdRodoIncydent by nId and passes the result to NavBDZalaczniki.UsunZalacznikiDoDokumentu. That column name probably comes from a copied class for RODO incidents. This table's own identifier is cGuid, which is the same value the create path assigns. So the query either fails or returns nothing useful, and the attachments are left behind.

The fix is to point both statements at the right columns. I keep the existing read-before-delete order, since the comment explains why it matters. The read still goes through DataGettingHelper.ToGuid with a null fallback, which covers a row that is already gone. A test should check two things: a created item has idPodmiotu in nIdZrodlaDanych, and deleting an item with attachments removes the attachments tied to its cGuid.